Copying the bill of materials to the clipboard crashes when no bill of materials has been loaded yet. Exporting SKUs also crashes when the quick specs data is missing. Both actions should quietly do nothing in those cases instead of throwing, so users aren't hit with errors.

The clipboard copy sets up CsvConfig and then calls Select on BillOfMaterials, picking the projection by ShowPricing. If BillOfMaterials is null, that Select throws before anything reaches the clipboard. I'll return early right after the separator setup when BillOfMaterials is null. Copying nothing is the sensible result. Setting the separator first is harmless, since it only gets set again on the next call. The SKU export is similar: skus is built with QuickSpecs.Data?.SKUs, so it is null whenever Data is null. The following skus.Any() then throws. The null-conditional clearly meant to allow a missing Data, so adding a null check before Any() matches that intent. It also avoids restructuring into an empty-sequence fallback.

One case stays open. If Data is non-null but SKUs is null, Select still throws, and that probably deserves a look. Tests should cover a null BillOfMaterials leaving the clipboard untouched with no exception, and a null QuickSpecs.Data skipping table creation.